The PRP reader's Connect(out errStr) swallows any failure from the underlying connect, so callers get false with no message. It also sends the RF reset even when not connected. Disconnect(out errStr) leaves the polling timer running. Connection errors should be reported, and teardown should be clean.

Right now Connect(out errStr) wraps this.Connect() in a catch that discards the exception. errStr stays empty, and the only signal is the IsConnected result. After that it always builds an RFControll(0x02) reset and calls Send, even if the connect just failed. So a failed connect still tries to send, and the caller has no reason to show. I want the exception message in errStr. I also want to guard the reset with IsConnected ahead of Send, so a dead link is never written to. The return value stays tied to IsConnected, so I won't change how success is decided.

Disconnect(out errStr) only clears errStr and then disconnects. If an inventory is running, its timer probably keeps firing against a closed connection. I'll call this.Stop(out errStr) first, which also sets errStr. Tests should check that a failed connect gives a non-empty errStr and sends no RF frame, and that disconnect during inventory stops polling.